Several members in the DataCentral data layer have unreadable names. Among them, the static accessor on Visitor that exposes the device visitor is named ࡥ. Code and tests that reach music and sound settings through it are hard to read and to type. The accessor needs a descriptive name so its purpose is clear.

Visitor's static device property returns Instance.protocol.device as an IDeviceVisitor, but it is named ࡥ. The same problem runs through DataCentral: HatchModel2 has ࡽ, ࡉ and bei, the enemy model has ࠈ and bee, and PropertyPriceData has bcw, ࢴ and bcx. These are renamed to Device, Enemy, BucketCount, Finished, Status, Level, index, priceRate and limit. Because these are public members, every caller has to move with them. In this test file that means the music/sound switching test, which subscribes to MusicSwitched and SoundSwitched and sets MusicOn and SoundOn. Other callers need a search across the project, because anything still using the old names will fail to compile.

This is a pure rename, with no change in behaviour. The test keeps its exact expectations: handlers fire in the order "music;sound;", and MusicOn ends false and SoundOn ends true. That is what confirms the renamed accessor still reaches the same device object.